The main window has no way to reach the inventory and stock screens: stock counts, opening stock, barcode stock, transfers between branches, stock adjustments, item movement, item index and profit reports, expiry and stagnant items, and price maintenance. They need their own top-level menu. The menu entries also show raw form type names such as "FrmDiscountCards". They should read as words, like "Discount Cards". The stock adjustment screen only works once it knows whether it records an increase or a decrease, so the menu must offer both.

The main window builds its menu from the shared `Jobs` dictionary. Each key becomes a top-level `ToolStripMenuItem`, and each form type under it becomes a drop-down entry whose text is `FormType.Name`. Clicking an entry calls `OpenJob`, which creates the form with `Activator.CreateInstance`, sets this window as its `MdiParent` and shows it. The groups today cover basic data and settings. Nothing lists the `Inventory_Stocks` forms, so the stock jobs cannot be opened from this window.

The first part is to add an "Inventory" entry to `Jobs`, placed before "Settings", listing every stock form I want reachable. That runs from `FrmInventoryStocks` to `FrmManCostPriceItems` and includes the movement, index, profit, expiry, stagnant, export, transfer-report and price forms. The menu loop then picks them up without further work. I keep the type names exactly as they are, odd spellings like `FrmInderxOfItems` and `FrmMantenPriceItems` included, since they are the real class names.

Captions come next. I could keep a separate table of display names, but that would be a second list to keep in step with `Jobs`. Instead I derive the caption from the type name. I drop the first three characters, the "Frm" prefix every listed form carries, and insert a space wherever a lowercase letter is followed by an uppercase one, using a lookbehind/lookahead regex. "FrmDiscountCards" becomes "Discount Cards". Runs of capitals are not split, and misspelled names keep their spelling, so "Inderx Of Items" reads as it is written. That is acceptable for now. The `Substring(3)` step assumes every job type starts with "Frm". It holds for everything listed, but any future entry without that prefix would lose letters.

`FrmEditAdjustment` is the awkward one. It has to be told its kind through `GetTypeAddj` before it is shown. Opened bare, it would not know whether it is recording an increase or a decrease. I give it two menu entries, "(increase)" passing "0" and "(decrease)" passing "1". This mapping should be checked against how the form reads that value, and I pass an empty string as the second argument. `OpenJob` gets an optional `Kind` parameter, defaulting to `Nothing`, so existing callers and every other entry behave as before. When `Kind` is set, it casts the new form to `FrmEditAdjustment` and calls `GetTypeAddj` before setting the parent and showing. I considered an interface so that any form could accept a kind. With a single form needing it, a direct type check in the menu loop and a cast in `OpenJob` is simpler. The cast would fail if someone passed a kind with another type, so the parameter is only meant for this form.

Callers of `OpenJob` with one argument are unaffected. The main window test does need rewriting. It currently expects entry texts to equal the type names and opens a job by calling `OpenJob` directly. It should instead count entries as the total number of types in `Jobs` plus one, for the second adjustment entry. It should then find "Discount Cards" by its caption, perform the click, and assert that the single MDI child is a `FrmDiscountCards` and that the window is still an MDI container. That covers the caption conversion and the click wiring together.

Beyond the menu, the stock forms themselves deserve tests that open each one, fill its controls, press its buttons and check the database. Those tests should clean up whatever they save and restore the `Quantity` rows they touch. I would also like a test that the decrease entry actually opens the adjustment form in decrease mode. That needs a way to observe the form's kind, and I still have to look at how the form exposes it.